The game-data export helpers are written in a cluttered way. Some variables are declared and then assigned on a later line, a temporary is kept only so it can be returned, and the naming is inconsistent. Tidy this up so the code is easier to read and maintain, and keep the behaviour exactly as it is.

In the loop over GameDataType names, `type` is declared on one line and assigned from Enum.Parse on the next. The cast also carries redundant parentheses and trailing whitespace. In CreateGameData, `tGameData` starts as null, is assigned from Activator.CreateInstance, and is then returned. That is a needless temporary. The located type is held in `_Type`, which does not match the k-prefix naming used elsewhere in the project, for example `kRecvSuitData`. I'll parse straight into the declaration, rename `_Type` to `kType`, and return the `as iDataBase` result directly.

Behaviour has to stay identical. If Array.Find finds no type whose Name matches the stripped name, `kType` is null and Activator.CreateInstance throws, the same as it does today. If the created object is not an iDataBase, `as` still yields null. I'm also dropping a stray double semicolon in AvatarCreateEvent. A test should check that each GameDataType value, apart from the skipped ones such as GAMEDATA_TYPE_MAX, still produces an instance of the class with the matching name.